In the solution search results, a data parser action's parse parameters are rendered with the generic level-one result component. That component has no view of the parser parameter itself. Parse parameter matches should instead show through a dedicated result component that knows the parameter and presents it properly, while still linking to the action.

Right now the loop over DataParserAction.ParseParameters opens GenericL1SearchResultComponent for each parameter. It passes SearchTitleText "Parse Parameter :", ComponentHasLink, IsAction true, BaseEditModel, UrlSegments and Depth. The generic component only knows the parameter as a base edit model, so it probably can't show what is specific to a parse parameter. I'll switch to ParseParameterSearchResult and keep every existing parameter the same, so the title text, the link callback, IsAction and the URL segments still behave as before. I'll also pass the same parseParameter under a typed "ParserParameter" parameter. The new component must declare every one of these parameters, or Blazor throws at render time. That needs checking.

Sequence numbers 22 through 28 stay as they are, and 29 is free before CloseComponent. A test should render an action with several parse parameters. It should confirm that each one shows up with the expected title text and a link to the action's URL segments, and that an action with no parse parameters renders no such results.